The reward UI controllers cast values that should already have the right type. Product icon lookups get an AssetID cast before they reach GetLoadedObject, profiles go through object before becoming CubeProfile, and a container transform is cast to RectTransform. These casts hide whether the types actually line up and clutter the code. Icon lookups should read like the colour lookups beside them, and all reward icons should load as before.

In this controller, every product icon lookup passes through an explicit cast before the call: once per reward product, once for the XP reward, and once in ActivateRewardPopup for the popup icon. The colour lookup a few lines below, GetLoadedObject(UIDefines.PRODUCT_ICONS_COLOURS["XP"]), has no cast. That suggests PRODUCT_ICONS should be typed the same way as PRODUCT_ICONS_COLOURS, so its values can go straight into GetLoadedObject. If PRODUCT_ICONS is declared with some other value type, the cast stops being a no-op and becomes a conversion. I need to look at its declaration in UIDefines and make sure its values are AssetIDs, changing it there if they are not, so the typing is fixed at the source and not at each call site. Keeping the casts and only tidying them would leave that mismatch hidden.

The same clean-up applies elsewhere. The HUD controller reaches CubeProfile and AudioClip through an intermediate object cast, and the firebug setup casts container.transform to RectTransform. Those detours probably exist only because the declared types did not match. I'll cast directly, and pass container straight to AnimatedFirebug.Init, whose signature should then accept it. A test should check that each product type and "XP" still resolve to the expected sprite, and that the reward popup shows the right icon.